In the InposM530 OKC wrapper, the private helper `Son()` only closes the waiting form, but its name ("end") suggests it ends the whole operation or session. That is misleading, especially in the TaskDialog path, where the form is closed and reopened right afterwards. Please give it a name that says exactly what it does, with no change in behaviour.

`Son()` is a one-line wrapper around `BeklemeForm.Kapat()`. It is called in three places. Two are failure exits in the payment retry flow: one when `deneme >= hak` after the warning message box, and one in the else branch. The third is the warning TaskDialog, where the waiting form is hidden so it does not cover the modal dialog and is shown again with `BeklemeForm.Goster()` afterwards. In that last call, the name "Son" reads as if the operation ends, yet execution continues. A reader could easily think the transaction is being torn down.

I will rename the method to `BeklemeFormunuKapat`, which states that it closes the waiting form. I am keeping a small wrapper rather than inlining `BeklemeForm.Kapat()`, because a named helper leaves one place to change later. The method is private, so only the call sites in this class need updating, and they are the three listed above. Behaviour does not change, so no new test is needed. The existing payment-failure paths should still close the waiting form, and the dialog path should still hide it and then show it again.